BodyShapeChanged and Footprint are separate change kinds today, though the Inventor and Fusion add-ins handle them just as NX handles Model: they take the changed components' model data from their downloaded models. They should count as Model, so every add-in's model changes are handled the same way.

Right now DataChangeSubType gives BodyShapeChanged and Footprint their own values, placed just after Model. Their comments say Inventor (053) rebuilds bodies and Fusion (051) adds components again. Those descriptions amount to one thing: each add-in pulls the changed components' model data from what it downloaded, which is what Model means for NX (046). The enum already has the right pattern for this, since ComponentModel is an alias of Model for Creo. So I make BodyShapeChanged and Footprint aliases of Model too, and write one comment covering all four add-in names. I don't keep them distinct and map them elsewhere, because that would spread the equivalence across callers.

Removing the two members from the middle of the enum shifts the implicit values of Insert, CableWireAdded and CanBeModified. Anything that stores or sends these as integers needs checking. Aliasing also has side effects: ToString and Enum.GetName can return a different alias than the one the code named. A switch with separate case labels for Model, BodyShapeChanged or Footprint no longer compiles. I still need to look at the callers. A test should check that both names equal Model and that their names parse to Model.